Solid-colour images created through createImage(w, h, rgb, alpha) are cached, and each lookup builds a cache key by joining strings. On hot paths that call this often, the key-building is wasted work and extra garbage. The lookup should cost nothing beyond the dictionary access.

Today createImage keeps one filled Image per size and colour in the static `filled` dictionary, keyed by a string built from w, h, rgb and alpha joined with "x" and ":". Each call formats four integers and allocates a new string before TryGetValue even runs, even when the cached image is found and is not disposed. Fill-style drawing probably calls this often, so the allocation and hashing of a fresh string add up.

I'm changing the dictionary to be keyed by a value tuple of the four ints and building the key as (w, h, rgb, alpha). Value tuples have structural equality and hashing, so the lookup stays the same but nothing is allocated. Negative rgb values, which the string key kept apart only through the separators, are now plainly distinct tuple fields. The IsDisposed check and the rest of the method stay as they are. Only the field declaration and the key line need to change, since `filled` is private. A test should check that the same arguments return the same instance, and that different sizes or colours return different instances.